The block-creation logic around organisation blocks is cluttered with explicit casts of the selected OB to IOBType wherever its TypeName or OBInterfaceTypes are read. This happens when deciding whether to show the cycle-time fields, when building the new-block command, and when working out the OB number. The casts make these conditions hard to read and suggest that a conversion matters when it probably does not. I want these accesses written directly against the variables' own types, with no change in behaviour, so the OB-handling code is easier to follow and maintain.

Right now every read of TypeName or OBInterfaceTypes on the selected OB is wrapped in ((IOBType)x). The CyclicInterrupt check that toggles labelCycleTime and textBoxCycleTime does this, and so does the matching check before CyclicTime is added to cmdNewBlock. DetermineObNumber does it at every step: the single-entry shortcut, the "Improved" and "Classic" lookups chosen by the optimized flag, the "None" fallback and the ObInterfaceTypeDefault fallback. In DetermineObNumber the parameter is declared as IOBTypeInternal, and it already exposes ObInterfaceTypeDefault without a cast. So IOBTypeInternal probably extends IOBType, and the cast is only an upcast that adds noise.

I'll drop the casts and access the members directly. There is no need for a local IOBType variable or a helper, because the declared types should already carry these members. The variable obNode in the visibility code is probably also an IOBTypeInternal, since it is cast the same way. I need to confirm its declaration, though, because if it is typed more loosely the direct access will not compile there.

The one real risk is member hiding. If IOBTypeInternal, or whatever type obNode has, redeclares TypeName or OBInterfaceTypes with the same name, the call without a cast would bind to that member and not the IOBType one, and behaviour could change quietly. I need to look at the interface definitions to rule this out. If the members come only from IOBType, the compiler resolves the same members as before. Explicit interface implementation on the concrete class does not matter here, because access still goes through an interface-typed reference. Nothing else in the code should need to change, and the string comparisons against "CyclicInterrupt", "Improved", "Classic" and "None" stay exactly as they are.

Tests should confirm that nothing changes. A CyclicInterrupt OB should still show the cycle-time controls and still put CyclicTime into the command, and other OB types should do neither. DetermineObNumber should still return the sole librarynumber when there is exactly one interface type. With several, it should pick Improved when optimized is set and Classic when it is not, then fall back to None, then to the default.